In the group load and save code, the local that holds the parent's ID on load is named `parentgroup`. That is almost the same as the field `parentGroup`, so the two are easy to confuse. The save path also has a needless cast when it writes the "no parent" marker. I want both cleaned up so the code reads clearly, with no change to behaviour or file format.

On load, the code reads an Int32 and adds parentScene.InternalIDDecal to it. The result goes into a local called `parentgroup`, which differs from the field `parentGroup` only by the case of one letter. That local holds an ID, not a group. It is compared against InternalIDDecal and then passed to GetGroup, whose result is assigned to the field. Having both names next to each other invites a slip where someone edits the wrong one. Calling the local `parentID` says what it really is.

On save, `writer.Write((Int32)(-1))` casts a literal that is already an int. So `writer.Write(-1)` should pick the same Int32 overload and write the same four bytes. Probably worth a quick check that the writer type has no other Write overload that would grab a plain int literal.

Nothing else in the file needs to change. A round-trip test should confirm two things: a group with no parent still loads as first level, and a child still attaches to its already-loaded parent.